Code that inspects a questionnaire needs three answers that the questionnaire facade cannot give today without walking every question one by one. The first is the settings of all questions in a questionnaire, optionally limited to certain setting names. The second is whether any question has non-empty text in a given language. The third is which question-setting skip logics (grid hide-if and similar) belong to a given question. Each answer should come from a single read, so that checks over large questionnaires stay cheap and every caller gets the same result.

Right now the facade works per entity. A caller that wants every question's settings, or wants to know whether a language has been translated, probably loads each question and reads its collections in memory. I'd rather state the first two as one LINQ query each over `unitOfWork.BlockItems.GetQueryable().OfType<Question>()`, filtered on `question.Block.QuestionnaireId`, so the provider does the joining. For settings I project to a small `QuestionnaireQuestionSetting` row holding the question id, setting name and value, and I materialise it with `ToArray()` so callers never hold a live query.

The name filter has a sharp edge. A null `properties` means "all settings", but an empty array matches nothing, because `Contains` on an empty array is false. I'll keep that distinction. For the language check, only text that is neither null nor empty counts, and `Any()` stops at the first hit. For skip logics I go through `unitOfWork.SkipLogics.FindWhere`, keep the `IQuestionSettingSkipLogic` ones and then filter on `QuestionId`. Whether that last filter runs in the store or in memory depends on what `FindWhere` returns, so I still need to check that. Two usings in this file, `Evsano.API.Entities.DependencyGroups` and `Evsano.Model.Samples.Enums`, look unused, so I'll drop them and let the build confirm that.

Tests should check the following. Settings from another questionnaire's questions never appear. A name list returns only those names, null returns everything, and an empty list returns nothing. A language whose texts are all empty or null reports false. Skip-logic lookup returns only setting-type logics held by the requested question.